The wizard and package test fixtures hardcode the WinForms product registry key name and the AssemblyFoldersEx key name as literal strings. If the product's registry naming changes, the tests set up and clean up the wrong keys and drift from what the product writes. The tests should follow the product's own key names, so that they stay in step without manual edits.

Right now WizardJobsTests builds InstallKey from the literal "Software\Telerik\RadControlsForWinForms". Its cleanup deletes a CurrentUser subtree under AssemblyFoldersEx whose name is the literal "RadControls for WinForms". PackageHostFixture carries its own copy of the same InstallKey literal. The product code probably defines these names somewhere central. Each test copy is a second source of truth. If the two disagree, tests still pass their setup, but they end up checking or deleting keys the product never touches. Because the deletes pass false for throwOnMissingSubKey, that mismatch would not show up as an error.

I'll expose the two names on Telerik.WinControls.VSX.GlobalConstants as RadControlsForWinFormsProductKeyName and RadControlsForWinFormsAssemblyFoldersExKeyName. I need to check that the product code itself uses them. The tests then concatenate the fixed prefixes with these names. Keeping InstallKey as a const only works if the new members are compile-time constants, not static readonly fields. The values must match the current literals exactly, including the spaces in the AssemblyFoldersEx name, so behaviour stays the same. Both fixtures have to be updated together.